The refinement view model misbehaves in several ways. Editing a parameter while an automatic refinement run is in progress is acted on mid-run. Toggling the isotropic flag on a parameter that is not a Uiso can leave the view model stuck so that later edits are ignored. When the observed pattern runs from high to low X, the plot range comes out inverted. A failed cycle that fails to lower Chi2 reverts from the worker thread instead of the UI thread. After a crystal is re-diffracted, stale reflexions are read. All of these should behave correctly.

Parameter_PropertyChanged currently bails out only when Updating is set or IsAutoRefineButtonEnabled is false. Going by its own comment, that button is enabled in RunningAutoCycle too, so user edits arrive and are acted on while the automatic loop is running. I add an explicit RefinementMode == RefinementMode.RunningAutoCycle check instead of redefining IsAutoRefineButtonEnabled, because the button's enabled state is probably used elsewhere and should stay as it is. The handler probably sets Updating before the IsIsotropic branch. Its early return for a null or non-Uiso parameter leaves that flag set, which silently swallows every later edit, so I clear Updating before that return.

The range setter takes MinX from the first observed point and MaxX from the last. That assumes ascending X. Data stored in descending order yields min greater than max, so I take Math.Min and Math.Max of the two end points. This only looks at the end points, so it still assumes the data is monotonic, which seems fine for a measured pattern.

When a cycle reports RefinementCycleDecreasingChi2Failed, the code calls OnRevertToEarlierCycleCommand directly. That code runs on the worker thread that drives the cycles, and the revert touches UI-bound state. I route it through a new helper, RevertToEarlierCycleOnUIThread, which uses Dispatcher.Invoke, mirroring the existing ReplotCalculatedPatternOnUIThread. Invoke blocks, so the timeline pop afterwards still runs after the revert, as before. Finally, after diffractRefinementCrystal succeeds, reflexionsPtr still points at the old array, so I reload it from crystal.refs before marshalling.

Tests should cover these cases: edits are ignored during RunningAutoCycle, a non-Uiso isotropic toggle does not block later edits, and descending data gives MinX ≤ MaxX.